The `PlayFish` parameter in `FishSfxController` is named `num`, which says nothing about what callers pass in. Give it a name that tells readers it is a fish target type. Keep the behaviour and the doc comment's description of it the same, using the new name.

`PlayFish(int num)` does two things. When num is 16 or more, it starts `bigcreepExp` and subtracts 16. Either way it then plays `fishSfx[num]`. The parameter is really a target type, the same value the spawning code uses elsewhere, so `num` hides its meaning. I'm renaming it to `targetType` throughout the method body and the summary comment. It's a rename only: the threshold of 16, the subtraction and the indexing stay exactly as they are.

A sibling `PlayFish` elsewhere gets the same rename. That one subtracts 16 outside the `if` block, which is different logic. I'm not touching that difference here, since this work is naming only. Callers pass the value by position, so they probably need no edits, but it's worth a quick search for anything that uses the parameter name directly. A test should check that 16 and above still triggers `bigcreepExp` and maps to the same `fishSfx` index, and that values below 16 index directly.